On Linux under Mono, clicking the Website, Purchase, Online Help or Manual buttons in the main window does nothing useful. The same is true of the new-version prompt that offers to visit the website, and of the offers to open finished output files or folders. Mono cannot shell-execute a web address, PDF or folder the way Windows does, and the failure can end up as an error the user sees. These actions should open in the desktop's default browser, viewer or file manager on Linux, keep working on Windows, and never interrupt the program.

Right now every one of these handlers calls System.Diagnostics.Process.Start directly with a URL or path. There are four ribbon buttons in the main form (barButtonWebsite, barButtonPurchase, barButtonManual, barButtonOnlineHelp) and the update-check "Yes" branch. Tool forms do the same after finishing a job. On Windows, shell execute maps these to the default handler. Under Mono on Linux that mapping isn't available, so nothing opens, or an exception escapes from a click handler. The helper class already has ShowInExplorer, which just wraps Process.Start, so it has the same problem.

Patching each caller would scatter platform checks everywhere. Instead I'll add one static helper on WinAPI, OpenInShell. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the target quoted and UseShellExecute = false. Otherwise it keeps the plain Process.Start call. Then I route ShowInExplorer and every direct call through it. On Windows the call underneath stays the same. Embedded double quotes in a path need escaping before I wrap the argument in quotes. Any exception from the opener is swallowed on purpose, because a missing xdg-open or a bad target shouldn't take down the UI. The callers don't depend on what the opener returns.

Besides this form, the about dialog's website link and the output-file and output-folder prompts in the tool forms need the same replacement. Some of those still need a look. Tests should reset saved settings first, since Mono keeps its own user.config. They should check that the website and update URLs keep their defaults, and that the links and Manual.pdf path reach the desktop opener with the right argument.